The view models refer to enum members under names that no longer match the shared model interfaces, so they fail to build against them. The RF chart time setting is one example: its two choices are named as UTC and device time, but it really switches between elapsed time since the first sample and absolute time. Every reference should use the model's real names so the build works and the code says what it means.

Today the chart settings view model turns the time combo box into a mode: index 1 sets RFChartDisplaySetting.TimeMode to TimeUtc, and every other index, unexpected values included, sets TimeDevice. On load, TimeSelectedIndex comes straight from casting TimeMode to int. Meanwhile the chart view model checks TimeMode against ElapsedTime before it formats the hours:minutes:seconds elapsed string. So the same setting goes under three names, and none of them matches the model's members, which are Relative and Absolute. I keep the behaviour as it is: index 1 means relative (elapsed) time, and anything else falls back to absolute. I also keep the int cast and the fallback branch, and rewrite both comments in the new terms. I could swap the cast for an explicit switch, but that would change behaviour, and this task is about names. The cast only works if Relative's numeric value is 1. I still need to check that in the enum definition.

The same mismatch shows up in other places too. The zoom unit members become the underscore-prefixed names, and I need to take care to keep each return value (3600, 1200, 600 and so on) with the right unit. The same goes for task result codes (Aborted, Complete), channel scan codes (Detected, Canceled), dBuVemf, the diversity branches, AF muting and RemainTime. ChangeData also takes an extra false argument now, and its meaning probably needs a look. A test should pin down three things: index 1 stores Relative, 0 and out-of-range values store Absolute, and loading a stored Relative mode selects index 1.